The tracer port dialog has three problems. A digit typed right after an arrow key, or any other key that produces no character, is dropped, while Shift plus a digit lets symbols such as "!" into the port box. If one running ArchiveTracerMT process cannot be killed, the tracer is probably never restarted after a port change. Reading and saving TracerPort also leaves registry handles open. The dialog should accept plain digits reliably, reject digits typed with a modifier, restart the tracer whenever possible, and release the registry keys it opens.

ValidateKeyAsNr sets m_validKey for any key that is neither a top-row digit (48–57) nor a keypad digit (96–105), except Delete and Backspace, so that the following KeyPress drops it. The name is unclear, because the flag means "drop". Nothing in the KeyDown handler ever resets it. Only KeyPress clears it, and keys such as the arrows raise no KeyPress. After an arrow, the flag stays set and the next digit is wrongly dropped. Modifiers are not checked at all, so Shift+1 passes. I will make every KeyDown decide anew by starting from e.Modifiers != Keys.None. With that start, a digit pressed while any modifier is held stays flagged, and the existing non-digit check can still set the flag. Tests should pin down three cases: an arrow key followed by a digit is accepted, Shift with a digit is rejected, and Delete and Backspace still work.

In Restart, proc.Kill() and WaitForExit(5000) sit inside the one try whose catch ignores everything. Kill can fail, for example when access is denied or the process has already gone. That error probably skips the rest of the loop and Process.Start, so the tracer stays down. I will wrap the kill and wait for each process in its own empty catch, so that process is passed over and the start is still tried. The summary comment needs to say this. A failed start stays ignored, as the comment already states.

Both the load and save paths call OpenSubKey and never dispose the returned key. I will put each key in a using block. When the key is missing, OpenSubKey returns null and using accepts null. Calling GetValue or SetValue on it still throws, so the load error display described in the existing comment is unchanged, and so is the failure path on save. A test should confirm that a missing key still shows the load error.